Partners and the host tests cannot read the MD23 hardware service's state through its proxy, or subscribe to it with ordinary typed operations. A partner such as the MD23 motor service, or a test checking motor power after a command, needs to get back a typed MD23HardwareState and to subscribe the normal DSS way. The proxy should offer a state-returning Get and a plain Subscribe for the MD23Hardware contract.

The proxy namespace defines the MD23Hardware operations as classes: Replace and the update requests such as SetMotorPower, SetConfiguration and AllStop. It has no Get whose response port carries MD23HardwareState, and no Subscribe. On the service side, Get and Replace are aliased to the generic DSSP GetOperation and ReplaceOperation, so nothing typed to this contract exists for a caller. A test that calls Get on MD23HardwareOperations and casts the reply to MD23HardwareState needs a Get whose response is PortSet<MD23HardwareState, Fault>. I am adding two classes in the same style as the existing ones. Get derives from the DSSP Get over GetRequestType. Subscribe derives from the DSSP Subscribe over SubscribeRequestType and SubscribeResponseType. Each gets the empty, body-only and body-plus-port constructors and is marked XmlType(IncludeInSchema = false). I keep them as plain DSSP shapes rather than custom request types, because callers only want the standard semantics.

The classes are not enough on their own. MD23HardwareOperations probably has to list them in its PortSet, and it probably needs a Get() helper that callers can use; I still need to check that. The service should drop its GetOperation and ReplaceOperation aliases and handle these typed operations. A test should pin down that Get returns state that matches the device, for example Motors[1].Power after SetMotorPower.